When the UFO fires several lasers in a row, some shots are never cleaned up. Removing one laser from the tracking lists causes the laser right after it to be skipped on that update. That laser can then fly on past the distance where it should be removed. Separately, the charging effect at the fire point uses three looped particles, but only the first one gets its alpha set to full, so the other two may look faint or wrong. Both should behave consistently: every expired laser is removed, and all three charging particles show at full alpha.

The laser update loop walks the parallel lists FireFXL, Dirs and Lasers by index using Shoot. When a laser has to go, either through the first branch or because Lasers[Shoot] is more than 400.0f from ufo.Position, the code calls RemoveAt(Shoot) on each list. The next element then moves down into slot Shoot, but the loop still advances Shoot, so that element is never checked on this pass. I decrement Shoot after each removal block so the same index is checked again. I prefer this to rewriting the loop to run backwards because the loop header and whatever it relies on are outside the part I'm touching. A decrement inside both removal branches is the smallest change that keeps the three lists in step.

Edge cases: a removal at index 0 makes Shoot -1, and the loop increment brings it back to 0, which is fine. I should confirm the loop really is a forward for loop with Shoot++ and a bound taken from the live Count, not a cached length. Otherwise the decrement could run too far or not far enough. The two branches call RemoveAt on Dirs and Lasers in a different order, which doesn't matter as long as all three lists shrink together.

In the charging routine, fx2 and fx3 are started but SET_PARTICLE_FX_LOOPED_ALPHA is called on fx three times. Each call should use its own handle. A test should fire several lasers that expire on the same frame and check that all of them are removed, and check that all three charging particles show at full alpha.